Several test fixtures each carry the same few lines that open a loopback listener on port 0, read back the port it was given, and stop it, all to find a free local port for a service the test starts. Each of these copies should go, leaving one shared way to get such a port.

Today PaymentFixture picks a port for GatewayStandIn by starting a TcpListener on IPAddress.Loopback with port 0, reading the port off its LocalEndpoint, and stopping it. Two service-host tests do exactly the same before building a CustomRcmServiceHost or a WebServiceHost on 127.0.0.1. The copies are identical, and each file pulls in System.Net.Sockets only for them. I am putting one static helper, FreePort, on PinPadTestEnvironment. That is the shared test base, which already holds per-process setup, so subclasses can call it unqualified and PaymentFixture can call it through the class name. The callers then drop their now-unused usings.

The behaviour stays as it is, including its known gap: the port is released before the caller binds it, so another process could take it in between. Narrowing that gap would mean changing every caller, which I am not taking on here. The existing tests that start these hosts are the check, since they exercise the helper directly.